When an item is added without a parent, the collection stores a bare literal 0 as its parent key. Nothing says that this means "no parent", so readers have to guess. The root case should be expressed through the named "none" key value. A related creation call also carries cast noise on its null arguments and should be cleaned up.

In the two Add paths, a null parentItem leads to ParentItemKey being set to the literal 0. The reader has to know that 0 happens to mean "root". The key enum already has a None member, so I cast ObjectItemKey.None to int at both spots. This keeps the stored value type the same while making the intent clear. I still need to check that None's underlying value is 0, so existing comparisons and persisted keys keep working. I also need to look for other places that test ParentItemKey against 0 and would be better aligned.

The general CreateItem call passes (TemporaryFile)null and (string)null. I drop those casts, but only if no other CreateItem overload makes a bare null ambiguous, which the compiler will tell me. A test should pin down that a parentless item still reports the None key.